The mail plugin's IMAP check breaks when the account's user name or password contains a space or a double quote. The server then reads the LOGIN arguments wrongly and rejects the login. There is a second fault on both the IMAP and SMTP paths: if the server closes the connection before its reply is complete, the reader keeps looping on empty input and the scan never finishes with a proper result. Credentials with spaces or quotes should log in correctly. A server that drops the connection mid-reply should produce an inactive result rather than a hang.

Right now the IMAP dialogue builds the login as "LOGIN " + user + " " + pass with no quoting. A password such as p "w turns into extra arguments. The reply readers also loop until they see a terminating line: for SMTP, a three-digit code of at least 100 followed by a space; for IMAP, the tag followed by a space. At end of stream ReadLineASCI probably returns an empty string. That string never satisfies either condition, so the loop spins and never ends.

For the login I'll wrap both user and password in IMAP quoted strings, with backslash and double quote escaped. This small helper covers the ordinary case and avoids literal syntax. For the readers, an empty line ends both loops. In the IMAP reader the empty line doesn't start with the tag plus " OK ", so the existing exception fires and carries the partial response. In the SMTP reader numResponse now has to start at 0, because the TryParse out may no longer run before it is read. What SMTP does afterwards with a response that has no code still needs a look. The expectation is that it ends up inactive rather than reporting success.

The existing IMAP test has to expect the quoted LOGIN. It should run with an account whose password contains a space and a quote, created through Program.CreateAccount, and use ScanAs with the peer's port. I'll add two cases where the peer closes after the greeting, one for IMAP and one for SMTP. Both should pin the result state to Inactive.